Our custom snackbar resolves a suitable parent, a CoordinatorLayout or the content FrameLayout, but still attaches itself to whatever view the caller passed in. Shown from inside a nested view or a sheet, it lands in the wrong container. It should attach to the resolved parent, as the standard Snackbar does.

In Make, FindSuitableParent walks up from the given view and throws if it finds neither a CoordinatorLayout nor the content FrameLayout. The result, parentView, is only used for that check, and the constructor still receives the original parent. The comment even says so. That is why the bar can end up inside an arbitrary ViewGroup, with wrong positioning and possibly clipped. The fix is to pass parentView to the constructor and update the comment to match. The inflation call still uses parent for the context and as the layout root with attach set to false. That looks harmless, but it probably deserves a quick look, since the layout params are read from the view afterwards.

Because the bar now lives under the coordinator or content frame, tests that search for snackbar text under a sheet or tab view will stop finding it. Those helpers need to search from RootView, in the sign-in, loyalty card and orders tests. A test should confirm that a snackbar made from a nested view appears under the resolved ancestor and is still found.